Ads are never set up when the game starts, so the ads SDK is not ready once players reach the main menu. It should start once per app session, not again on each return to the menu. Opening the donate screen should also let the menu notice when that screen closes.

Right now `OnStart` of `SceneMainMenuManager` only calls the base class, and nothing in the menu starts the ads SDK. I want the menu to call `OptionManager.AwakeAdmob()` through the `XSingletonMonoObject` instance. `OnStart` probably runs every time the main menu scene loads, for example after leaving a game. So I guard the call with an `initializedAdmob` flag. The flag needs to outlive a reload of the scene, so it probably has to be static. I still need to check where it is declared. I keep this next to the menu instead of some earlier boot step because the menu is the first scene that needs ads. It also already owns the singletons it uses.

The donate button stops the music, plays the UI select sound and pushes "SceneDonate", probably on top of the menu. Before the push I set `checkAdditiveSceneAlive` to true. That way `OnUpdate` can probably watch for the pushed scene to close and restore the menu's state. I still need to confirm how `OnUpdate` reads and clears that flag. A test should check that repeated visits to the main menu start the ads SDK only once. It should also check that the donate flag is set only when the donate screen is opened.